When upper-level score sheets are sent to the server, each student's term exam mark is sent several times instead of once. This happens for numeric subjects and for graded subjects, and it also throws the progress counter off. Separately, in term II the whole-year average is dropped whenever the term average cell is blank, but the progress count still moves as if it had been saved. Each exam mark should be sent exactly once. The whole-year average should be stored whenever it is filled in term II. Progress should count only the commands actually written.

In the upper-level exam-mark builder, each student row gets a for loop over j from DEFINE.SoDiemMin to DEFINE.SoDiemMax. The loop body never uses j. It reads Data.BangDiemExcel_TrenTieuHoc[i].DiemThiHocKy, skips it if it is DEFINE.NULL, appends an exec DiemHocSinh_InsertDiemThiHocKy command, increments Count and updates DEFINE.Percent_Sheet. So every non-empty exam mark is emitted once per slot in that range. The server receives duplicate inserts, and Count grows by the size of the range for each student with an exam mark. The graded-subject version does the same thing: it converts the value through ConvertToMaLoaiDiemDanhGia_TrenTieuHoc_TT58 and emits DiemHocSinh_InsertDiemThiMonDanhGiaBacTrenTieuHoc.

The loop looks like it was copied from the regular-mark code, where j does pick a column. An exam has only one mark per student. I could keep the loop and break after the first pass, but that leaves a misleading structure in place. Dropping the loop and running the body once per student states the intent directly.

One detail needs care. The `continue` on a NULL value currently continues the inner j loop. Without that loop it continues the outer loop over students. In both builders nothing follows the exam block inside the student loop, so skipping to the next student is exactly the wanted behaviour, and no other statements are bypassed. DiemSo is still initialised to DEFINE.NULL beforehand, which is harmless.

The whole-year average block is guarded by DiemSoCaNam being filled and the term being DEFINE.HocKyII. Inside that guard there is a second check on DiemSoHocKy, and that check guards only the Temp append. Count++ and the Percent_Sheet update run either way. The result is that a filled year average with a blank term average is silently lost while progress still advances. The nested check tests the wrong variable: the command writes DiemSoCaNam with DEFINE.CaNam as the term code, so the term average has no bearing on it. The outer condition already ensures DiemSoCaNam is present. Removing the inner check makes the write, the count and the comment agree. Another option would be to move Count++ under the inner check, but that would keep dropping a value the user entered, so removing the check is the correct fix.

Because Count now grows once per written command, the denominator Information.NumMarks is probably correct as it is and needs no change. I should still look at how NumMarks is computed to make sure the new numerator cannot run past it. The test clean-up also has to clear DiemThiMonDanhGia and DiemTrungBinhMonHocKy, because the new checks write to those tables.

The test should import a known upper-level workbook and assert the exact Percent_Sheet string after the commit. Ten regular marks plus three exam marks should give 13 over the total, not a count inflated by repeated exam marks. Next, it should switch to a graded subject, set an exam grade such as "G" on one row, and confirm the count is 1. Finally, it should use a term II sheet where one student has a whole-year average but a blank term average. It should confirm that the year average row is actually stored under the whole-year term code, not just that progress moved. The check should read the stored value from the table rather than rely on the counter alone.